A file log should stay one file for the whole run. Right now, once the log grows past the logger's size limit, the writer closes the file mid-write, renames it with a timestamped name and starts a new one. That splits a run's log across files and makes the active file change under anyone reading it. Size-based rotation should stop.

At present, each `FileLogTarget` keeps a reference to its owning `Logger`. After every write and flush it checks `Rotate`, `RotateBySize` and the stream length. When the length exceeds the limit, it closes the writer, moves the file to a name built from `LogNamesRepository.FileNameFormat` and the current time, and reopens. That is the only reason the target needs the logger. Dropping the check lets the constructor take just the path, and the call site in the directory-creating method passes only that. Each run already gets its own folder, so one file per target fits that layout. The rename also depends on `FileNameFormat` having a value, and that default is going away.

I'm removing rotation outright instead of keeping it behind the flag. The `Rotate`/`RotateBySize` settings on `Logger` probably become unused and still need a look. A test should write past the old size limit with rotation enabled and confirm that only the original file exists and holds every message.